The HTML tag and comment parsing code carries leftover string-building work that does nothing useful. Comment text is copied through a throwaway builder before use. A running string meant to rebuild the raw tag text is assembled attribute by attribute and then never read. A valueless attribute's default value goes through a builder just to copy its name. This costs allocations on every tag and attribute and makes the parser harder to read. I want that dead and redundant work gone, with parsing output unchanged: the same tag names, attribute names and values, comments and declarations.

Right now the comment branch makes a StringBuilder, appends Groups[1].Value from the comment_finish match (with a redundant ToString on a string), and converts it straight back to a string. The tag branch seeds a local `all` from matchTagname.Groups[1]. For each attribute it concatenates the attribute name onto `all`, and then the unquoted or quoted value group, by building a new StringBuilder from an already-concatenated string. As far as I can see `all` is never read after that, so the work is dead. A bare attribute's default value is `new StringBuilder(name).ToString()`, which is just a copy of `name`.

The fix is to delete `all` and every assignment to it, take the comment directly from matchCommentFinish.Groups[1].Value, and assign `val = name`. Once those go, nothing else in the file probably uses StringBuilder, so I'll drop `using System.Text` too. I should confirm no other method in the file still needs that import, or the build breaks. I'm not repurposing `all` to expose the raw tag text, because nothing consumes it and adding output is not the goal. The regexes, the text.Remove calls, the lowercasing of names with the invariant culture, and the StartsWith("--") test that splits comments from declarations all stay as they are. Strings are immutable, so handing out the group value directly instead of a copy changes nothing a caller can observe.

A test should check that behavior is identical. "<!-- a -->" should still give a comment of "-- a --" with the dashes kept, and a doctype should still come out as a declaration. A tag that mixes quoted, unquoted and bare attributes should give lowercased names, the right values, and the name as the value for a bare attribute. Tag names should keep their original case.